The shotgun inspect clip builder ends by assigning the new InspectClip to a temporary local and then returning it on a separate line. This reads oddly next to the sibling builders. Please tidy it so the clip is returned directly, with identical behaviour.

The method that builds the pump-shotgun inspect (keys scaled by M870Seconds, with a rustle, action and rustle cue) creates its InspectClip into a local `c`. It passes zeros for every window value and Vector3.zero, then returns `c` with a comment that the flip/lift windows are zeroed. The local serves no purpose: nothing reads or changes it between the assignment and the return. So the fix is to return the constructed clip directly and keep the comment on that same line. The note matters because the zero arguments are deliberate and a reader should still see why.

I keep every constructor argument exactly as it is: gunId, keys, cues, the seven 0f values and Vector3.zero. That way the clip's content cannot change. Nothing else in the file depends on the local, so no other edits are needed. A test, if any, would only confirm that the shotgun clip's windows remain zero and its cue timings stay at 0.0, 0.75 and 1.7.